The parent field and constructor at the top of AxDaldeRexCtrlEventMulticaster are indented with a tab followed by a space. The rest of the class uses plain tabs. The mismatch makes the block look misaligned and causes noise in future edits, so it should match the file's tab-only indentation with no change in behaviour.

The class holds a private AxDaldeRexCtrl parent and a constructor that stores it. Every event callback forwards to the Raise methods on that parent. The field, the doc comment, the constructor signature and its braces start with a tab plus an extra space. The constructor body uses two extra spaces on top of its tabs. The class's own braces, the attribute above it, and the doc comment on the next member are indented with tabs only. So this block probably picked up stray spaces at some point, and it renders shifted one or two columns compared with its neighbours.

I only re-indent those lines to two tabs inside the class and three tabs inside the constructor body. The identifiers, the comment wording and the assignment stay exactly as they are. Reformatting the whole file or switching it to spaces would go beyond what is wrong here, so I leave the rest alone. Nothing calls into this code differently afterwards, so no other file needs changing. The build staying clean is the only check that matters.